The install tests prove that a fresh install works, but they say nothing about undoing one. When users come from the site's own login table, nothing checks how the admin service treats user management, or that the admin service's Reinstall call actually wipes the install. That means clearing the setup log and dropping the generated stored procedures. A regression there would leave a site stuck half-installed. A new suite of admin tests also needs the same English translation lookup these tests already use, so that lookup should be shared rather than copied into each test class.

Today the install tests look up expected messages through a private Trans helper. It loads Translations.xml from the source tree and picks the English text for a token. The admin tests I am about to write will compare service replies with translated strings such as "settingssaved" and "numerictimeout". Copying Trans into a second class would give two places to fix if the file layout or XPath changes. So I am moving it onto Installer as Text, next to Login and the other shared helpers, and pointing every Trans call here at it. The lookup stays the same, and so do the assertions that use it.

The second test checks that CMS_GenericPager and CMS_ProductsUpdate exist. It opens a connection and runs a reader over INFORMATION_SCHEMA.ROUTINES. It drains the reader with an odd Enumerable.Range(0, 100).TakeWhile(...) trick, which quietly stops at 100 routines, and it never disposes the reader. I now need the same query a third time, after a reinstall. Copying that block again is unattractive, so I will pull it into a Procedures(site) helper. The helper fills a DataTable through SqlDataAdapter and returns the names as an array. The adapter opens and closes the connection itself, and there is no cap on the number of routines. Calling it twice in the install test costs an extra round trip, which is acceptable in a test.

The new coverage goes into the test that logs in as alice with "secret", a user who probably comes from the site's own users table rather than the built-in admin. Two things need pinning down there. First, GetUsers on Admin/AdminServer.asmx should reply with Handler "DisableUsers". That is probably the service telling the admin page that user management is off because users live in the site's own table. Second, Reinstall should return "OK", and afterwards the install should really be gone.

For "gone" I pick two observable effects. The first is that SetupLog.txt no longer exists under the site's XML directory. The second is that CMS_GenericPager has been dropped from the database. Checking the return value alone would pass even if the service stubbed out its cleanup. Checking the file and the procedure ties the test to what a later fresh install depends on. I will check one generated procedure rather than all of them. If the pager survives, the drop step plainly did not run. A fuller sweep can come later if partial cleanup turns out to be a real failure mode.

One ordering concern: Reinstall runs while alice's session is live. So it must come after the GetUsers and admin.aspx assertions, which need a working install. Procedures afterwards uses site.ConnectionString() directly rather than the web site. The database itself probably survives a reinstall, so the query should still connect.

Nothing else in this file's existing tests changes in meaning. The earlier assertions on the settings errors, the already-installed page and the password mail keep checking the same translated texts as before, now through the shared lookup.